When a measurement's analysis does not expose Lancer system parameters, setting up the GP digital demod analysis view crashes with a null reference. This happens because status-condition filtering is wired up regardless. The view should still load in that case, simply without status conditions or result synchronization.

Right now the setup casts `measurement.Analysis.SystemParameters` to `ILancerAnalysisParameters` with `as`. It then guards only the `ResultsToSynchronize` assignment with a null check. After that block it unconditionally calls `systemParameters.StatusManager.GetFilteredConditionsInterface()`. So when the cast yields null, the guard is meaningless and the code dereferences null. The comment even says synchronization is Lancer-only, but the status wiring depends on the same object and was left outside.

The fix is to move the filtered-status block into the existing null-guarded branch. That block covers getting the filter, calling `SetMeasurementFilter` with the measurement identifier, and assigning `timePlot1.StatusConditions`. I also need to update the comment to cover both. I'm not adding a separate null check or a fallback status source. Without Lancer parameters there is no `StatusManager` to filter, so leaving `StatusConditions` unset is the honest outcome. I should probably check that `timePlot1` tolerates a null `StatusConditions`. A test should pin down that initializing with non-Lancer system parameters does not throw. It should also confirm that with Lancer parameters the filter is still set to the measurement's identifier and assigned to the plot.